When a server call fails unexpectedly, the client handles it badly. The general error handlers issue the request a second time just to get something to log, so a failing server gets hit again and a second failure inside the handler is not caught there. If the update check fails, the user is told they already have the latest version, which is false. The download helper also leaves its web client open. Failures should be logged with the real cause, and the user told plainly that the server failed.

Both request methods end with a general catch (Exception) that calls httpWebR.GetResponse(isSchema) again and logs that result as "[Res]". That sends a second request from the error path. If the server is down or the first call threw for another reason, the second call probably throws too. That exception comes from inside the catch block, so it escapes the method instead of logging and returning false. Even when the retry works, it logs a different response from the one that failed. I will bind the exception as ex and log ex.Message with the URL. That keeps the handler cheap, makes no network call, and records the actual cause. The MessageBox text and the return false stay the same.

In the update check, the catch that runs when model != 1 formats the "LastVersion" string with APP_VERSION. So any failure tells the user they are already up to date. I will show the "ServerFail" string there instead, because the failure could be a network error or a bad response, not a real version match. I still need to confirm that the "ServerFail" key exists in every L10n resource.

The download helper builds a WebClient and never disposes it. I will put the DownloadFile call inside a using block, so the client is released whether the download succeeds or throws. The existing catch still handles the exception. A test should make the request throw and check three things: the endpoint is called once, the method returns false, and the log holds the exception message. A failed update check should show the server-failure message, not the latest-version text.